The financial-statement tests leave several paths untested. The income statement's PDF and Excel outputs are never checked. The printer case on Mono passes even when no printer message appears. Provisional tax (geçici vergi) returns read from the PDF, the clear button on the returns screen, and returns for a year other than the open one are not covered. The comparison table's layout is never asserted. The tests also keep a private copy of the "answer dialogs and fill in the file dialog" helper, which other test classes now need as well. That copy should be dropped in favour of one shared helper, and the missing cases should be covered.

The test class has its own static helper, Seçerek. It starts a 100 ms timer, walks Application.OpenForms, and does two things with any new modal, visible form. If the form owns a FileDialog, it reaches into the private fileNameComboBox and OnClickOpenSaveButton members, writes the path and confirms. Otherwise it reads the message text through Ortam's non-public İletiMetni and closes the form with OK. That is Ortam.Yanıtla plus a file path. The EDefter tests now need the same thing for the zip packaging save dialog, so a copy in each class is the wrong direction. I'm moving it into Ortam.Yanıtla as an optional Dosya parameter. When Dosya is null, behaviour stays exactly as it was, so existing callers are unaffected. When Dosya is set, a file dialog gets the path and is not counted as a message. Every Seçerek call becomes Ortam.Yanıtla(Dosya: ..., Eylem: ...), and the reflection on İletiMetni goes away from this file.

The Excel capture in the balance-sheet test swaps Console.Out, clicks, and reads the sheet file from the last printed line. I want the same thing for the income statement, so I'm pulling it into a local ExcelSayfası(button, sheet name) that returns the sheet text. Ortam is also gaining BasılanYol for the path-only case. This helper additionally reads the named sheet, so keeping it local is reasonable.

The printer assertion was conditional: if Yanıtla returned nothing, the test silently passed. On Mono there is no installed printer, so the file fallback always runs and always produces exactly one message whose second line is the path. I'll use Assert.Single to make that strict. If the fallback stops showing its message, the test should fail.

For the income statement, after the fourth-quarter run leaves 90000 in column 3, I'll produce the PDF and check a few things. The header is %PDF-1.4. The quarter header "(IV. Dönem) Tj" is present, along with the 90.000,00 and 21.500,00 amounts. The Excel sheet "Gelir Tablosu" should hold the domestic-sales row with the value only in the first column and empty tabs after it. That pins down column ordering.

On the returns screen I'll add a clipboard text for a 2018 second-quarter Kurumlar provisional return, padded to the line positions the parser presumably indexes. I'm inferring those positions from the existing PdfMetni shape, so the offsets need care. Reading it must produce no messages. It should fill Geç_Vergi column 2 with matrah 60000, hesaplanan 15000 and ödenecek 13500, and put Gt_Rakam[0,2] at 90000 while keeping the yearly column at 140000. The grid under RB_2 should show "2018 / II. Dönem" and the formatted matrah. Next, Lbl_Temizle_1 should empty that grid cell and zero the year's Geç_Vergi, Gt_Rakam and Bl_Rakam. Then, with the open year set to 2019, reading the 2018 annual text should say it went to its own year. It should fill Beyan[4] and leave the on-screen balance at zero. The existing foreign-taxpayer check stays last.

For the comparison table, beyond the headers, I'll assert several things: zero rows, ReadOnly, right alignment on the Fark column, NotSortable on every column, and that Altlar.Gönderen is the screen itself, since the screen should own the waiting view.